The hosting unit service SDK commands and cmdlets still depend on the old password-container type. That type is being replaced by its successor in the Fma SDK's encryption area. Every place that briefly turns a SecureString into a plain password for a service call needs to move over. Password handling and the null-password behaviour must stay exactly as they are.

In this command, two spots call PasswordContainer.FromSecureString. One wraps the password for the snapshot request, and only an operation id comes back from it. The other, in the EndProcessing path, wraps Password around Proxy.GetSnapshotItem. There the code passes securePassword.Password, or null when the container is null. Each container sits in a using block, so the plain password lives only for the one call. The need is the rename: the type is now SecretStringBuffer, in the Obrotro.Fma.Sdk.Encryption namespace. So I add that using directive and swap the type name at both call sites. I keep the null check and the disposal scope exactly as they are. The replacement probably keeps the same FromSecureString, Password and disposal surface, which I should confirm.

The same swap runs through the sibling commands and cmdlets. In one of them, the connection-type check also moves from HypervisorConnectionType to ConnectionType. A test should check two things for both call sites. A null SecureString must still send a null password. A non-null one must send the matching plain text, and the buffer must be disposed after the call.